In SceneManager's ImpTransKilledLevel3 handler, the three rebel transport lookups use throwaway names like go, go2, go3 and cs, cs1, cs2. Because of these names, it's easy to pair the wrong object with the wrong script when reading or editing the handler. Rename them so each variable says which transport it refers to. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

ImpTransKilledLevel3 adds score and then looks up "Prefab RebelTransport1", "Prefab RebelTransport2" and "Prefab RebelTransport3" with GameObject.Find. For each one it finds, it fetches its scriptRebelTransport component and calls Depart. After that it activates ProtectTransportsMsg and Level3Attacker1. The names go/go2/go3 and cs/cs1/cs2 are off by one against each other: cs1 belongs to go2, and cs2 belongs to go3. The find strings are numbered 1–3. That mismatch is exactly the kind of thing that leads to a wrong edit. I'll name them transport1..3 and transportScript1..3 so the numbers line up with the prefab names.

This is purely a rename. The find strings, the null checks, the casts and the order of Depart calls all stay as they are. Each variable is scoped to its own if block or to the method, so nothing outside the method refers to these locals and no other part of the file needs touching. I'm not pulling the three blocks into a loop or helper here. That would change structure rather than just readability, and the sibling edits in the other scripts are also plain renames. One existing behaviour stays: Depart is called on the cast without checking that the component exists. No new test is really needed. A compile plus a quick level-3 run, checking that all three transports still depart when the imperial transport is killed, is enough.